Adding or editing an installation in the tray's configuration window breaks when there is no installation status yet. If StatusXml comes back empty, both actions fail. Editing a key that has no entry in the status data also fails, so the new PIN is never saved. There is a second problem: once the window has shown offline mode, the add, edit and delete buttons stay hidden even after the window goes back online. Insert and Delete still act on the installations tab even when those buttons are hidden. Both actions should work in all of these cases, and the shortcuts should follow what the user can see.

When an installation is added or edited, the code reads StatusXml from the COM core, trims it and passes it straight to XmlDocument.LoadXml. An empty string has no root element, so LoadXml throws. The add path even carries a comment saying the status XML is expected to have a root, and that an empty StatusXml fails at LoadXml. That means a fresh machine with no status file cannot get its first installation saved. I want an empty StatusXml treated as an empty "<installations/>" document. Then the existing logic works unchanged. The add path already appends the new installation's status node to istatus.FirstChild, and with that fallback FirstChild is the installations root. I'll apply the same fallback in the edit path and drop the comment, since it would no longer be true.

The edit path has a second flaw. node2 is looked up by installationId, and the code already checks it for null before reading its status. Later, though, it writes "unknown" to node2.Attributes["status"] without any check. When the edited key has no status entry, that line throws a NullReferenceException and the config is never written back. Guarding that write is enough. A key with no status does not need a status row invented just because it was edited.

The offline handling only ever hides AddInstalationBtn, EditInstalationBtn and DeleteInstalationBtn. It never shows them again, so a reload after going back online leaves them hidden. I'll set their Visible to !isOffline every time and leave the other offline-only controls in the isOffline branch as they are. ProcessCmdKey already limits Ctrl+F5 and Ctrl+F6 to visible buttons, but Insert and Delete only check that tabPage3 is selected. I'll add the matching Visible checks and update the summary comment so it describes all four shortcuts the same way.

While I'm in this code, a few smaller things need fixing. The retry loop catches exceptions and sets repeat only for "SEMAPHOREINUSE". Any other exception is silently swallowed and the loop just ends, which hides real failures, so the other exceptions should be rethrown. The grid handler reads total only after parsing the date. If the date parse fails inside the try, total probably stays 0 and the row is treated as expired, so total should be read first. Each key-module row either creates a new Bitmap(1, 1) or calls Resources.Slblad16, and the resource getter probably builds a fresh image on every call. Keeping two shared images as fields avoids allocating per row. Finally, after the installations grid is filled, the core COM object is never released. I'll release it with Marshal.ReleaseComObject when it is a COM object. I still need to confirm that the method does not use core again after that point, and that System.Runtime.InteropServices is imported.

On edge cases: a StatusXml made only of whitespace is already covered, because the value is trimmed before the IsNullOrEmpty check. A status document that exists but has no matching installation already works for add, which either resets a leftover entry or appends a new one.

The tests should pin down both failures. For add, the test deletes status.xml, adds installation 1004, and asserts the exact result: "<installations><installation installationId=\"1004\" status=\"unknown\" /></installations>". For edit, the test writes a status file that only lists 1001, then edits 1002 with a new PIN. It asserts that config.xml holds pin "55" for installation 1002, which proves a key with no status is saved too.